In the file tree, files that cannot be selected still use up slots toward MaxAcceptableItemCount. A folder full of non-selectable files can therefore push selectable files out of the trimmed tree. Only files the user can actually select should count toward the cap, so the limit reflects usable items.

CleanEntryTreeRecursive walks the entry tree. While context.AcceptableItemCount is below MaxAcceptableItemCount, it keeps each file it meets (returns false) and increments the counter. Once the cap is reached, later files are removed. The trouble is that the increment happens whether or not the entry is selectable. Non-selectable files are still kept for display, but they also eat into the budget meant for files the user can pick. I want to keep the same structure and increment only when entry.IsSelectable is true. Non-selectable entries are still kept while the count is under the cap, and they no longer advance it. The doc comment should say "accepted files" so the cap's meaning is clear.

One consequence follows. Once the cap is hit, non-selectable files are still removed like any other file past the limit, so they are not preserved unconditionally. Folder removal on emptiness and the depth/failed-load exceptions are untouched. A test should build a tree that interleaves non-selectable files before selectable ones. It should check that exactly MaxAcceptableItemCount selectable files survive, and that files after the cap, selectable or not, are removed.